In decoration mode, rotating a piece is not checked against the floor. If a desk sits at the grid's far edge, such as tile (5, 5) of the home floor, rotating it would leave its turned footprint hanging off the floor. A rotation that cannot fit should be refused, so the piece keeps its current facing.

The existing test APieceIsRefusedOnAnOccupiedTileAndOnATileItsTypeCannotStandOn already covers refusals at placement time. A chair is kept out of the desk's tile, and it is accepted once it is held over a free tile such as (7, 5). Nothing checks turning, though. Tapping a placed piece and clicking BtnRotate probably just changes its facing without checking the turned footprint against the floor bounds, or perhaps against occupancy. So the rule that refuses a bad drop needs to apply to a rotation too, and the rotation handler (to be located) should reuse the same footprint validation rather than a separate bounds check.

The test should extend the existing refusal scenario instead of adding a new one, and the test name should say so. It holds Mov_desk at Tile_5_5, where the desk's turned footprint would leave the floor. It then taps the desk, clicks BtnRotate, and asserts that Show() still reports "at tile (5, 5) of HomeFloor, facing (-1, 0)". That pins both the position and the unchanged facing after a refused turn.